When the document list is filtered by a date range, the query sometimes returns wrong results or fails outright, depending on the machine's regional settings. The dates sent in the SQL filter must be understood the same way by the database whatever locale the application runs under.

The query builder inserts `from` and `to` into the `trn_datadok between cast(... as date) and cast(... as date)` clause through AppendFormat with plain `{0}` and `{1}` placeholders. If these are DateTime values, that uses the current culture's default formatting. On a Polish or other non-invariant locale the text can come out as something like day.month.year with a time part, which SQL Server may misread or refuse to cast. That leads to empty result sets, swapped day and month, or conversion errors.

I am putting an explicit `yyyy-MM-dd` format string in each placeholder. It drops the time part, which fits the cast to date anyway. Passing the dates as SqlParameters would be cleaner, but this method builds the whole statement as text, so that means a larger rework. The same inline pattern is probably used in other query builders, and those still need a look. A test should check that the clause text is identical under different thread cultures.